Several public members that song browsing relies on have names that cannot be read or typed: the enum of song metadata kinds (name, artist, album, genre, year, charter, playlist), the song entry's metadata accessor and intensity lookup, the metadata value's factory and sort key, and the chart availability checks. Call sites and tests are almost impossible to read, review or search. Give these members clear, descriptive names across the library, filters and tests. Behaviour must not change: song.ini keys, grouping, sorting, filtering and random chart picking should all work exactly as they do now.

Today `SongEntry` reads its seven metadata fields from song.ini by looping over indices 0 to 6. It casts each index to the metadata-kind enum and uses the lowercased member name as the key under the "song" section. `Fill` then resolves each value through `SongLibrary.GetMetadataValue` with the matching enum member. Two public methods follow. One returns one of Name, Artist, Album, Genre, Year, Charter or Playlist by indexing an array with `(int)type`. The other looks up `intensities` and falls back to -1. The enum and both methods have unreadable names, and so do the `MetadataValue` factory, its sort-key field, and the `ChartAvailability` queries for "has this instrument/difficulty" and "has this instrument".

I am only giving these symbols descriptive names: `MetadataType`, `GetMetadata`, `GetIntensity`, `MetadataValue.Create`, `SortKey`, `HasChart` and `HasInstrument`. I am not reworking how metadata is stored. The int casts and the positional array depend on the enum order, so the members and their order must stay exactly as they are. Only the type name changes. For the same reason the ini keys stay the same: `ToString()` on a member still yields "Name", "Artist" and so on, and the type name never enters the key. `MetadataValue` also has a property that does nothing but return `Text2`. I am removing it rather than renaming it, because a second name for the same string is only noise. The "Song" tab grouping in `SongLibrary` will read `Name.Text2` directly.

The other places that need updating are the `metaLists` dictionary and both `GetMetadataValue` overloads in `SongLibrary`, and the `HasChart` calls in `PickRandomChartIndex`. All the `HasInstrument` predicates in `SongFilters` and `CompareTo` in `MetadataValue` need it too. The tests call several of these members by name, so they need updating as well. Other callers, probably UI or sort code, still need a search so that nothing is left on the old names. The compiler will catch any missed reference.

The existing tests are the right check, and they should keep passing unchanged apart from the new names. They assert that `GetIntensity` returns 5 for drums and -1 for an instrument with no entry. They also assert that `HasChart` and `HasInstrument` give true and false for present and absent charts, and that playlist regrouping still works after `GetMetadataValue(MetadataType.Playlist, ...)`. They also check that "Unknown Artist" still appears for a song with no artist.